The record writers in this file size several money fields (unit price, unit cost, the mix-match group percent-off fields and F1_PRICE) using `ArticoliCivettaIa`. That name appears to belong to a promo or alert concept and has nothing to do with the POS record layout. If anyone changes it for its own purpose, the exported lines shift and the receiving device can no longer parse them. The export layout should have fixed field widths that do not depend on unrelated application values, and the output bytes should stay exactly as they are today.

Each of these fields is built the same way. The code rounds a value multiplied by 100 or takes a fixed "0", turns it into a string, left-pads it with spaces to a width, and appends ".00|". The other fields on the same lines use literal widths, for example 9 for quantity, 2 for the VAT rate and 4 for the free-item count. Only the money fields take their width from `ArticoliCivettaIa`. So the field width that matters most to the device is the one governed by a name that, as far as I can tell, describes something else.

The trouble is that this one name is shared across unrelated places. Elsewhere in the code it pads ticket numbers, truncates `AccountingAccountShort` values, caps how many open payment ledger entries one call handles, and is even cast to `TipoAvviso` for the scarce-stock promo alert. A format width, a batch size, a string-truncation length and an enum value all hang off one symbol. Anyone who tunes it for its own purpose, such as the alert type, would silently change the fixed-width layout in this file.

I'm replacing it with the literal 10 in each of these fields. I'm not introducing a new named width constant, because the rest of each line already states its widths inline. A literal keeps every field readable next to its neighbours, and the trailing comment already names the field. The value 10 matches what the other changed writers now use for the same kind of amount, so the layout stays consistent. The constant presumably evaluates to 10 today. If so, the output is byte-for-byte unchanged, and I should confirm that value before relying on it.

The behaviour around the width stays as it is. `PadLeft` only pads and never truncates, so an amount whose cents form is longer than 10 characters still overflows the field, exactly as it does now. Negative amounts keep their sign inside the padded width. The fixed "0" in mix-match groups 2–4 is still padded with spaces to the same width. The `reminderNotNone` branch still chooses `TotalLineVat` or `_price` for the unit price. Rounding stays on `Math.Round` with its default half-to-even behaviour.

The same decoupling has to happen in the other places that use this name. That covers the return and ticket writers, the "79" line builder, the account short-name truncations and the ledger `Take`. The alert call also needs the real enum member `TipoAvviso.AppPromoMerceScarsa` instead of a cast. Once no formatting or batching code refers to `ArticoliCivettaIa`, it can go back to meaning only what its name says, or be removed if nothing else uses it. I should search the project for any remaining references before deciding which.

A test should pin the exact text of these fields. A `_price` of 12.34 should give "1234" padded to 10 characters followed by ".00|", which is six spaces, "1234.00|". A `TotalDiscount` of zero and the three fixed mix-match groups should each come out as nine spaces, "0.00|". The F1_PRICE field should have the same width for both positive and negative `amount`. Ideally the test compares a whole generated line against a stored golden string captured before the change. That proves the layout did not move and catches any later edit that accidentally ties a width to something else again.